On the Organizations admin page, when an edit fails because the new name already exists and the user then saves it again under a free name, the organization should simply be renamed. It must not end up as a second record beside the old one.

The Organizations test already covers adding a new organization under a taken name and getting the "ERROR: A record already exists with the same primary key" message. It does not cover what happens after a failed edit. After the error, the page probably loses track of which row was being edited. The next "update" postback would then be saved as a new record, leaving the old name in place. The same pattern appears on the LocationType, ResourceType and Resource pages, so the page code behind each of them still needs a look to make sure the retry keeps the edited row's identity.

For this page, the test adds an organization named "0 Retried Org" and edits it to a name that is already taken, which should give the key error. It then resubmits through the same update link with "0 Retried Org Renamed". It checks the database directly rather than the HTML: there must be zero rows with the old name and exactly one with the new name. That catches both a duplicate insert and a lost rename.